When the journal file exists but cannot be read, for example because another program has it locked, the booking code treats it as empty, and the next booking can overwrite the real journal. A journal that is there but unreadable should raise its error and stay untouched. Only a missing file or folder should mean a fresh, empty journal. Resetting a journal entry should also reset that entry, not entry 0.

The read of the system file catches every exception and sets the content to an empty string. That is right for a new year, where the file or its folder does not exist yet. It is wrong for a sharing violation or any other IOException, because the empty journal is then written back over the real one. I will keep the empty-string path only for FileNotFoundException and DirectoryNotFoundException and rethrow everything else. Checking File.Exists first would still swallow read errors, so narrowing the catch is the more direct fix. The comment above the read needs to say the same. A test should hold the journal file open with FileShare.Write, try to book, expect an IOException, and then confirm the journal text has not changed.

While I'm in this file I'm fixing two index slips. The NullReferenceException handler resets journal[0] instead of the row it was working on, journal[zeileString]. The row-clearing method creates a blank entry at journal[anzzeile] but then calls buchungFuellen with 0, which wipes the first booking instead of the chosen row. Both should use the row they were given. Other code calling these probably still needs a look.